External load connections report their points, and the lower-left and upper-right corners of all connection points, in a different point type from the one footings, pile fins and wave-pressure code now exchange. Callers end up converting back and forth between the two. These points should use the slab reinforcement point type so they pass straight into that code.

Today ExternalLoadConnection.PT is a new Node3D, and ReturnMinXY and ReturnMaxXY return a Node3D. Both return Nothing when Items is Nothing or empty. Otherwise they take the lower-left or upper-right corner of all connection points, so (3, 1) and (-2, 5) give (-2, 1) and (3, 5), and Z stays at its default. Footing plan paths, pile fin node lists and the PROVERBS footing points are moving to SlabReinforcement.SlabPoint at the same time. Leaving this module on Node3D would force conversions wherever load connections meet footings. I could keep Node3D here and convert at call sites, but that spreads conversions across modules that are all moving to the same type anyway, so I change the public field and return types instead.

Both function bodies still build a local Node3D and return it. I need to confirm that Node3D converts cleanly to SlabPoint under the project's Option Strict setting, or change the locals too. Callers that read PT or the min/max results as Node3D also need a look. A test should pin down the corner results for the example points, Nothing for an empty or missing list, the untouched Z, and that PT starts as a non-Nothing instance.